The cloud commands break or store bad settings when the value prompts get odd input. If the user cancels at the segment-count or bulge prompt in ccloud or ecloud, the command probably fails, because the reply can come back empty. The segment-count options also accept zero or negative numbers and save them for good, which leaves later clouds with no usable segment count. A cancel, non-numeric text, or a count that is not positive should all be ignored, and the previous saved value should be kept.

Today each option branch calls getUserString, then calls ToString on the result and passes it to Int32.TryParse or double.TryParse. Unparsable text is already ignored. The trouble is that ToString is called on the reply object with no null check, and a cancel at the prompt probably yields null, so the command would throw before TryParse runs. Separately, any integer that parses is written to CSegCount or ESegCount and saved at once, including zero and negatives. That value then persists beyond the command.

I'll use the null-conditional call, userValue?.ToString(). TryParse already returns false for a null string, so a cancel falls through to the existing "keep the old value" path without a separate branch. For the two segment counts I'll also require iValue > 0 in the same condition and update the comment to list cancel, zero and negative as ignored. The bulge prompts only get the null guard. A zero or negative bulge is plausibly meaningful, so I won't restrict it. The rcloud command in the sibling file needs the same treatment: a null guard on both prompts, and dSeg > 0 on the distance.

The test should feed "D abc" and then "D 0" to rcloud and confirm the bulge and vertex count still come out as before, which proves both replies were dropped. It should also run each command with input ending right at every value prompt, to simulate a cancel. After "S 0 S" for ccloud and ecloud, both segment counts should still read 32.